The in-level tests drive the game's UI by calling button handlers directly. Examples are GameRunUI.instance.OnPause(), PauseUI.instance.ContinueGame() and StartPanel.StartGame(). Because of this, they would still pass if a button were unwired, hidden, renamed or moved in the panel hierarchy. Players reach these actions only by tapping the buttons. The tests should go through the same path: find the Pause, Continue and Start buttons in their panels and press them. That way a broken binding between a button and its handler makes a test fail. Nothing else the tests check should change.

At present each test in InLevelTests reaches into a UI singleton and calls the handler method. GameRunUI.instance.OnPause() pauses, PauseUI.instance.ContinueGame() resumes, and StartPanel.StartGame() launches a stage from the start panel. These calls skip the button entirely. A missing onClick listener, an inactive GameObject or a renamed child would go unnoticed. What the tests really prove is that the C# method works, not that the screen works.

I plan to route these actions through a Press helper that takes a hierarchy path such as "GameRunPanel/Content/Pause", "GamePausePanel/Continue" or "DemoStartPanel/Start". It should locate the button and fire it the way a tap does. Another option is to keep the singleton accessors and only assert that a listener exists, but that still wouldn't exercise the real click path. The Play helper and the LevelLoop, Campaign, WholeGame and UpgradesAndRewards tests call the same handlers, so they have to move over as well. That includes menu, upgrade, result-close, start-panel close and weapon-panel buttons. Otherwise the suite would be inconsistent.

There are edge cases. In the first test, pressing Pause during the slow-motion phase must leave GameState at Running. So Press must behave exactly like a real click, including any guard that ignores the tap in that state. If Press simply calls the handler and the handler has no guard, that assertion tells us something. Press should fail loudly when a path doesn't resolve or the button is inactive, rather than doing nothing, or the tests lose their value. The existing assertions stay as they are, such as GameState.Pause after pausing and PauseUI's currentDistance and currentCoin texts. They now pin down that the wired buttons produce the same state changes.